When the plug-in is created more than once in the same process, as the test runs do one after another, a new instance still sees entries cached by the previous one. Each initialization should start with an empty cache so that instances do not share stale state.

Initialize builds AppCache with the parameterless CachingService constructor. As far as I know, LazyCache's default constructor backs every service with a process-wide default memory cache provider. A fresh CachingService on each Initialize therefore probably still reads entries that an earlier plug-in instance stored. Anything cached against the first run's token or configs can leak into the next run. For example, a run with an unknown token could find results cached while a valid token was in use.

LazyCache offers no simple clear-all, and prefixing keys per instance would touch every call site. Instead I give each initialization its own store: a MemoryCacheProvider over a new MemoryCache with default MemoryCacheOptions. This needs the LazyCache.Providers and Microsoft.Extensions.Caching.Memory usings. Nothing here disposes the previous MemoryCache, so the plug-in's dispose path still needs a look. A test should run a valid-token plug-in and then an unknown-token one in the same process. The second must show the connection disabled and the server answering Forbidden.